In the swept-blend profile code, the array passed to NurbSpline.CreateCurve is called "knots", and the comment next to it talks about "knot weights". These values are per-control-point weights, not a knot vector, so the naming misleads anyone reading or changing the spline setup. The file also carries unused using directives and aliases that should be cleaned out.

Right now the swept-blend path builds an array of 1.0 values, one per path point, calls it knots, and passes it as the second argument of NurbSpline.CreateCurve. That argument is a set of weights, one per control point. A knot vector would normally have a different length and be non-decreasing, so the name invites a "fix" that would break the curve. The comment already says the weights are uniform and that the path points are control points rather than interpolated points. I'll rename the variable to weights and say "weight" instead of "knot weight" in the comment. Behaviour doesn't change: same length, same values, same call.

While I'm in the file I'll remove usings that nothing here appears to reference: System.Collections, System.Text, Autodesk.Revit.UI, and the ADB/ADBA/ADBE aliases. Although RequestHandler is partial, each removal only matters to this file, but I still need to confirm that nothing in this file uses them and that the build compiles. Existing swept-blend tests should pass unchanged.